Several places in the code write generic collections with fully qualified names such as System.Collections.Generic.HashSet and System.Collections.Generic.List. These long names are noisy and harder to read than the rest of the codebase. The code should use the short type names, with no change in behaviour.

In PuzzleHum, GetPvEPassiveKind4Atk builds a HashSet of ePuzzleNpcKind and CountClearEleColor builds a HashSet of ePuzzleElement. Both spell out System.Collections.Generic in full on the declaration and again on the constructor. The file imports only System.Collections and UnityEngine. I'll add a using for System.Collections.Generic and shorten both declarations to plain HashSet. This is purely cosmetic. Declaring with var would shorten the lines too, but it would also hide the element types. The import is the cleaner fix, and it matches how other collections are probably written elsewhere.

The one risk is a name clash. If any type called HashSet or List in scope, for example in UnityEngine or project code, would collide with the System.Collections.Generic ones, that still needs a check. The same cleanup applies to TFileYYWar's List<int> and to GMsgCommon's friend-ask List. In GMsgCommon the UnityEngine using can probably go, but only if nothing else in that file needs it. No test is needed beyond a successful compile.